Every generated operation-input struct type passes its last constructor argument as a null cast to a concrete list of strings, for example `(List<String>)null` or `(List<string>)null`. That ties hundreds of call sites to one exact parameter type, so any change to that parameter of the `StructType` constructor fails to compile or resolves differently. The clusters-in-zone bindings (add, remove, get and the other operations) and the other service bindings should pass a plain null instead. Each input type must stay the same as today: the same "operation-input" name, fields, binding class and validators, the same flag, and no list supplied.

Each operation input in this file is built lazily. The code makes a dictionary of fields such as "clusters", "zone" or "cluster", sets validators to null, and constructs a `StructType` named "operation-input". That type is bound to `typeof(evteto.vapi.data.StructValue)`, gets `false` for the flag, and gets a final argument of `(List<String>)null`. The other bindings follow the same pattern. Some spell the cast with `String` and some with `string`, and some use fully qualified type names while others rely on usings, so the cleanup has to cover every variant.

The only purpose of that cast is to fix which parameter type the null binds to. It was probably added to pick one constructor overload. It also couples generated code to the exact declared type of the last parameter. If that parameter is widened or changed, or the overload set is cleaned up, every site breaks at once or silently selects a different constructor. Dropping the cast lets the compiler match the null to whatever the six-argument constructor now declares. Changing all the casts to some new type would just move the coupling.

The risk with a bare null is ambiguity. If two `StructType` constructors both take six arguments and have reference-typed parameters in the last position, the plain null no longer compiles. Before changing the call sites I need to check the constructor set of `StructType` and confirm that only one six-argument signature applies. Behaviour should not change: null still means no list is supplied, and the name, field dictionary, binding class, validators and flag stay the same. The using for `System.Collections.Generic` is still needed for the validators list and the dictionaries.

This is mechanical, so it has to be applied across every generated binding that builds an operation input, including files beyond the ones I'm editing here. A leftover cast would still compile only while the old parameter type survives. A useful test resolves a few of these lazy input types, such as add, remove and get here. It should check that each is a `StructType` named "operation-input" with the expected field keys and the `StructValue` binding, and that the last constructor value comes back as null. A full build confirms that no call site is ambiguous.